Picking a saved folder shortcut does not open that folder. The folder list is given the path with its drive letter stripped, so it ends up somewhere else or fails, particularly on Mono/Linux. Choosing a shortcut should drive-select and open exactly the saved folder.

Two handlers take a shortcut path from KojiFolda. One uses sender.tag - 11 and the other sender.tag. Both set DriveListBox1.Drive to the first two characters of the path. Then, with DIRsaisyoChk already back to False, both set DirListBox1.Path to Mid(path, 3), so C:\Work becomes \Work. That only works while DirListBox resolves a rooted-but-driveless path against the drive just chosen. On a Unix path such as /tmp/zslm-…, the first two characters are not a drive at all, and Mid from 3 cuts off the start of the folder name. The list then points at a wrong or nonexistent folder.

The fix is to pass the full stored path to DirListBox1.Path in both places. It is already absolute, so the list does not depend on the drive. I keep the DriveListBox1.Drive assignment and the DIRsaisyoChk guard as they are. I also reword the comment that explained the split. A test should save a shortcut to a temp folder, click it, and check that the list shows that folder's files.